Several stub methods in the smnmodobc_ classes, such as the GetControl_Start, GetControl_End, GetControl_ErrHdlr and GetVariable overloads, declare a local, assign it null and then return it. The result is simply null, but the extra locals make these placeholder methods look as if they do real work. That adds noise for readers and triggers redundant-variable warnings. I want each of these methods to return its value directly, with identical behaviour for callers. Each try/catch block should stay as it is, and every method should keep its signature unchanged, including the Dictionary and Hashtable overloads.

Right now each of these methods, for example GetControl_Start(ref Dictionary<String, object>, ref String) and its Hashtable twin, GetControl_End, GetControl_ErrHdlr and the two GetVariable overloads, has the same body inside its try. It declares an IControl or IGlobalVariable local named objControl or objVariable, sets it to null, and returns it. There are also two earlier unnamed methods near the top of the class with the same pattern. The local is never read anywhere except in that single return. The observable result is a null reference in every case.

The cause is just leftover scaffolding. These are placeholder implementations, and the declare-assign-return sequence adds nothing. I'll collapse each one to a direct return of null inside the existing try. I considered removing the try/catch as well, since a bare return of null can't throw. The catch blocks probably carry the class's error reporting, though, and other members follow the same shape. Keeping them means the change is limited to the body and leaves the error path exactly as it is, so the methods stay uniform with their siblings. Signatures stay the same too. The ref parameters such as htContextItems, sControlID and exx are still accepted and still left untouched, so nothing changes for callers.

There are no real edge cases. The return type is a reference type and null converts implicitly, so no cast is needed. The Dictionary and Hashtable overloads get the same edit so they stay symmetric. The companion class in the same namespace has the same pattern for IControl, IGlobalVariable, string and long stubs, and it should get matching direct returns ("" and 1). In the other file, FillMessageObject nulls mySessionManager and myMessageManager after AddMessage, and the comment there says nothing else in the method reads them afterwards. Those assignments can go in the same cleanup.

A test should call each overload of GetControl_Start, GetControl_End, GetControl_ErrHdlr and GetVariable with both a Dictionary and a Hashtable context. It should assert that the result is null and that the ref arguments come back unchanged. Where the sibling stubs are covered, the test should also check that "" and 1 are still returned.